The screen for assigning preferred rooms to curricula (frmGanPhongCTDT) has no test of its main interaction. A user drags a room from the room list onto a curriculum row, and that room should be stored as the curriculum's preferred room. Pressing Delete on the room cell should remove it again. Nothing catches it if either half stops working. I want a test that runs through the full round trip against the database. The drag-and-drop simulation currently written inline in the schedule test should become reusable, so both tests drive drops the same way.

The existing schedule test simulates a drag by hand. It looks up the DataGridView hosted inside grcDanhSach and takes the display rectangle of the first visible column in the last row. It converts that cell's corner to screen coordinates and invokes the protected Control.OnDragDrop by reflection, passing a DataObject that wraps the lecturer DataRow. That works for one test. A second screen that also receives drops would copy all of it, and "first visible column" is a weak choice when the drop target depends on which column is hit.

On the curriculum room screen the column does matter. The room should land on the So_phong cell, and that column may be scrolled out of view on a wide grid. So I'm splitting the simulation into two shared helpers. CellPoint takes the grid and a DevExpress GridColumn. It finds the host DataGridView column with the same Name and sets FirstDisplayedScrollingColumnIndex so the column is actually on screen. Then it returns the screen point of that column's cell in the last row. Without the scroll, GetCellDisplayRectangle probably returns an empty rectangle for a hidden column, and the drop would land somewhere meaningless. Drop wraps the reflective OnDragDrop call. The schedule test then drops onto view.Columns("Ten_lop_tc") instead of the first visible column. In that grid those are probably the same column, so it should still pass, but I'll confirm.

The new test arranges its own data. It inserts a curriculum with Khoa_hoc -99 so it can't collide with real rows, and a room GP-201. It signs in as admin and opens frmGanPhongCTDT. It takes the room's DataRow from grcPhongHoc's DataTable and filters grvHocPhan to the new ID_dt, so the last shown row is that curriculum. Then it drops onto the So_phong cell. The first assertion reads PLAN_ChuongTrinhDaoTao_PhongHocUT directly and expects exactly that one room. Going to the database rather than the grid means the test checks what was persisted, not just what was displayed.

After the drop the form probably reloads its data, so I set the filter again before checking that the focused row shows "GP-201" in So_phong. I also need to confirm that focus actually ends on the dropped row after a reload; if it doesn't, the assertion against FocusedRowHandle will be wrong. For removal, I set FocusedColumn to So_phong and invoke OnKeyDown with Keys.Delete on the host DataGridView, matching the reflective style of the drop. Then I assert the table holds no rooms for the curriculum. Whether the form handles Delete at the DataGridView level or the GridControl level still needs a look. If the handler lives on the wrapper, the key event must go there instead.

The Finally block deletes the preference rows, then the room, then the curriculum, in that order so foreign keys don't block cleanup. This runs even when an assertion fails.

Together the three assertions pin down three things: a drop creates exactly one preference row, the grid shows the assigned room, and Delete on that cell removes it. The shared helpers make sure future drop tests hit a named column rather than whatever happens to be first.